The main form's test suite checks model selection and field clearing, but it does not cover the operating-condition inputs or the single-point report. Conversions between saturation temperature and suction pressure, the constant-SH and constant-return-gas modes, clamping to the compressor envelope with its message, filling inputs from a standard condition, and the values shown in the report can all regress without any test failing. Tests are wanted that drive these as a user would, pressing Enter in the boxes and clicking the buttons, and that assert what ends up on screen.

The existing tests open the main form through a helper that picks a compressor model. They read boxes with `App.Get` and `Num` and close the form at the end. Conditions are entered by handler code that runs on Enter, not on text change. That means setting `Text` alone does nothing in a test. I need a small helper that sets the text and then calls the box's `_KeyPress` handler with a carriage-return `KeyPressEventArgs` through `App.Call`. This helper assumes the handlers follow the `<box>_KeyPress` naming. I still need to confirm that for `txtTe`, `txtTc` and `txtPressSuc`.

For the conversion test I use XAS060-A1-101, which is an R410A model. At 0 °C evaporating, the suction pressure should fall in a fairly wide kPa band (780–815). A band keeps the test independent of exact property-table values. With constant SH, the return gas should come to 11.1. When I switch to `radioConstRG` and enter 5 °C, the return gas stays fixed, so SH should drop to 6.1. In `radioByPress` mode, 1000 kPa should give about 7.2 °C. I compare that with zero decimals because the inverse lookup is coarse.

The clamping test enters 40 °C for evaporating and 5 °C for condensing, both outside the envelope. I capture the modal boxes with `App.Modal` and check them against `Msg_Dict` entries, not literal text, so translations don't break the test. After the first entry I also assert that `txtTe` is set to `Show_Temp(Envelope_Sel.max_X)`. That ties the check to the selected envelope and the display unit, not to a hard-coded number.

Choosing EN12900 in `comSTDCondition` should fill −10 and 45. It should also set `Global_Var.Temp_Evap` in stored units, via `Save_Temp`, because the calculation reads the global and not the text box.

The report test clicks `button1` to run the calculation and then opens the single report. Inside the modal it finds `reportViewer1` and reads a `ListView` child as label=value pairs. It asserts the model name and that the input power matches `txtPower`. That ListView shape may only exist in the test build's viewer, so I need to check how the test harness provides it. This needs `System.Linq`, probably already imported.